The desktop test harness falls short for the new backup, sign-in and licence tests. When a test quits the program through File > Exit, the UI thread's message loop ends, and every later test in the run has nowhere to show its form. A test can't handle a dialog that appears while the form is starting, such as the evaluation dialog. Picking a destination folder in the folder browser doesn't reliably select it. The harness should survive an exit, accept a dialog handler at start, and select the folder the test names.

Right now the STA thread in the harness calls Application.Run() once, after it sets up the dialog-answering timer and signals ready. File > Exit ends that loop and the thread has nothing left to do, so the next test's Ui calls would wait forever. The thread is a background thread, so wrapping the call in an endless loop costs nothing at shutdown. Each return from Application.Run() simply starts a fresh loop for the next test. A comment will record why the loop is there.

Start() always resets OnDialog to a handler that returns false. The test then can only set its own hook after the form exists, which is too late for a dialog shown during start-up. I'll add an optional onDialog parameter to Start and use it in place of the default when it is given. Existing callers keep today's behaviour, and a test like the evaluation-dialog one can watch the dialog from the first moment.

For the folder browser, the code sets a SelectedPath property on folderBrowserTreeView through reflection. That doesn't reliably leave the wanted folder selected when OK is pressed. I'll treat the control as a TreeView and walk its nodes from the first root node, comparing each node's private realPath field. I'll expand "MyComputer" nodes and any node whose path, with any trailing '/' trimmed and then a '/' appended, is a prefix of the target. Expanding is what fills in the children, the same way a user opening nodes would. The trailing-slash trim lets the root "/" match everything. If the folder isn't found, the search returns null and the selection is cleared, which probably fails the test loudly rather than choosing some other folder. The backup tests should check that the destination text box shows exactly the folder that was picked.